The duplex enum in GalbeNex.Business.Enums is being unified under one set of names across the solution. The XPS watermark code still decides its duplex flag by comparing against SimpleDuplexType.None. It should use the shared single-sided member, so that any document whose duplex type is beyond single-sided gets the flag, matching the other print paths.

Both the text and image watermark paths build an isOdd flag for GARVAREN.XPS.exe. The flag is set when doc.SimpleDuplexType is greater than SimpleDuplexType.None.GetValue(). Elsewhere in the solution, references to the old single-sided names (Simplex, SingleSided, SINGLE) now all point at SimpleDuplexType.Simple. The PDF path, for example, already asks whether the type is greater than Simple to decide duplex handling. This file's use of None probably no longer fits the unified enum, either in name or in meaning. So I switch both comparisons to Simple and keep the strict greater-than. The flag then means "anything beyond single-sided", which is the same rule the PDF path uses.

If None and Simple had different numeric values, this is a behaviour change and not only a rename. A value sitting between them would stop setting the flag, so I check the enum's values. The comment above the text-path flag still mentions None and probably needs rewording. A test should pin down that Simple gives isOdd false and ShortEdgeBinding gives true, for both the text and image paths.